The sanction action-log service in the volleyball scoresheet aggregators no longer compiles against the shared domain. The team identifier now uses the TeamOne member instead of One, and GameRuleset is used as a type rather than a namespace. The service should build again and still pick the sanctioned team's players and details correctly, matching how sibling services refer to teams.

Right now the service imports Domain.Shared.GameRuleset as a namespace and compares the sanctioned team id against TeamId.One in GetSanctionedTeamPlayers and GetSanctionedTeamDetails. The shared domain now spells the first team TeamId.TeamOne. Other code is being moved to that name too: the injury log's GetTeamPlayers, the game-notes helpers that used Team_1, and the ice hockey box score. GameRuleset is referenced as a class in the new sanction tests (GameRuleset.Ruleset), so a plain namespace using no longer fits. The smallest fix is to make it a using static and to rename the two comparisons. I keep the ternary logic as it is. Anything that is not TeamOne still resolves to team two, as the existing comment says, and I don't add any validation here.

I should still check whether anything in this file relies on members of GameRuleset being in scope unqualified, since a static import only brings in static members and nested types. A test should check that a sanction for TeamId.TeamOne reads the team-one roster and details, and that a penalty, but not a warning, gives the point to the opponent, as the new SanctionTests theory does.